When a service-window notification is sent to recipients' inboxes without a body, the message arrives empty, so recipients can't tell when the service window happens. For service-window notifications with no body, the inbox message should show the window's start and end dates, so the notice still carries its key information.

Right now Send passes Body straight to clsNotificaciones.SendInboxCN, along with Login, IdCompany, Site, Subject and RecipientEmailsText. A ServiceWindow notification built with only the window dates set therefore goes out with a blank or null body. The class already holds StartDateWindowService and EndDateWindowService, so I can build a fallback body in Send itself. I use a local copy of the body and leave the Body property alone, so the object isn't changed as a side effect of sending. I could fill Body wherever the notification gets built, but I'd have to find every one of those places, and fixing it in Send covers all of them at once.

The fallback applies only when NotificationType is ServiceWindow, the body is null or empty, and both dates have values. If either date is missing, the old behaviour stays. A caller-supplied body is never overwritten. The text is a short HTML paragraph: the Subject, a colon, then both dates in "F" format joined by a dash. "F" follows the current culture, which probably matters given the separate Es text fields. Tests should cover four cases: the fallback appears for an empty ServiceWindow body, an explicit body is kept, other notification types are untouched, and a missing date still sends the empty body.